Sharing a car from the share page, whether through the DD share button or the TL share button, sends a product string that never contains the car's id. For the driftwars bundle it is only "DWS_", and for other bundles it is empty. The shared product should identify the specific car being shared.

Right now both onDDShareClicked and onTLShareClicked start productStr at string.Empty. When GameConfig.bundleIdentifier equals "com.norvotor.driftwars", they prepend "DWS_". The result is either an empty string or the bare prefix. The comment in onDDShareClicked even describes this as the behaviour. Whatever consumes productStr later in these handlers therefore cannot tell which car is being shared. The class already has a carId, so that is probably the intended value.

The smallest fix is to start productStr at carId in both handlers and keep the prefixing as it is. The driftwars bundle then gets "DWS_" followed by the id, and other bundles get the plain id. I also rewrite the stale comment so it no longer claims the string stays empty. It still needs a look whether carId can be null or unset when these handlers run. In that case the string falls back to just the prefix or to an empty or null value. A test should pin down both bundle cases for both buttons.